In the Uniprime CNAB 400 remittance, the detail record fills the payer's registration type and number with the issuer's data instead of the payer's. Every boleto therefore goes to the bank with the wrong payer CPF or CNPJ. The detail record should carry each title's own payer registration type and number, zero-padded on the left. A test should cover an individual (CPF) payer.

In `detalhe_uniprime_400`, the two fields after the discount and rebate values take the payer's registration type and number. Right now they are filled from `tipo_inscricao_emitente` and `cnpj_emitente`. The payer object `dados`, a `csDados_Clientes`, already supplies name, address and the other payer fields in the same record. Its `Tipo_inscricao` and `Cnpj_cliente` should fill these two slots as well, padded to 2 and 14 with zeros on the left, like the issuer values were. I am not adding new parameters or lookups, because the payer data is already at hand. The emitter values probably belong only in the header, and whether any other call still needs them is worth a look.

The test helper `Pagador` hardcodes a 14-digit CNPJ, so a CNPJ payer would not show whether padding works. I'll give it an optional registration argument that defaults to the current CNPJ, so existing tests stay unchanged. The new test uses a type "01" payer with an 11-digit CPF. It checks the 16 characters at zero-based offset 218 (positions 219–234) and expects "01" followed by the CPF padded with three leading zeros. This pins both the source of the data and the left zero-padding, and an issuer value there would fail it.